Two property getters in the MPDisplayConfig code read a registry value into a local variable only to return it on the next line. This is minor clutter that code-analysis tools flag. The getters should return the looked-up value directly so the code reads more cleanly. Behaviour must stay exactly the same, including the 64-bit key lookup, the Wow6432Node fallback and the defaults.

Both getters do the same thing. One reads "ProgramDataPath" and the other reads "LanguageFile". Each calls Registry.GetValue on HKEY_LOCAL_MACHINE\SOFTWARE\MPDisplay, casts the result with as string, and falls back through ?? to the Wow6432Node key. The defaults are @"C:\ProgramData\MPDisplay++\" and "Language_en". Each then stores the result in a local (pathProgData or installerLang) that is used only once, by the return. The local adds nothing, so I'll return the whole ?? expression directly and realign the continuation line under the first call.

I'm keeping the rest as it is, and I'm not reworking the fallback logic itself. One thing I notice: GetValue returns null when the key doesn't exist, but returns the default when the key exists and the value is missing. So the Wow6432Node branch runs only when the first key is missing entirely. That quirk is worth a look some day, but it belongs in a separate change and not in this cleanup. I'm also not pulling the two getters into a shared helper. That would be a larger change than the lint fix needs.

Nothing else should need to change, since the property names and return types stay the same. If I write a test, it should pin down that each getter returns the same value as before for three cases: the first key present, only the Wow6432Node key present, and neither key present.